When reflections are disabled, spawned turn buildings are meant to appear mirrored vertically. Today that flip never shows up, because the later turn-direction scaling overwrites it. Separately, placing a building on a bone tilts the wrong object, so the building keeps its old orientation instead of lying at 90 degrees. Both should look correct whatever the reflection setting.

After instantiating the turn prefab, the code sets localScale.y to -1 when StaticVariables.enabledReflections is 0. It then parents the object to sbCamPiv and assigns a full new localScale of (1,1,1) or (-1,1,1) depending on rnd. That assignment wipes out the y flip, and the comment already admits the parenting overwrites the whole scale. The fix is to move the y-flip block after the rnd-based assignment, so it reads the x-scaled vector and only changes y. I'd rather reorder than fold the y sign into both Vector3 literals, because the flip stays a separate concern on top of whatever x scale was picked. If rnd falls outside 1–4, neither branch runs and the flip applies to the prefab's own scale, which is fine.

In the bone-attachment method, transform.localEulerAngles rotates the script's own holder rather than go. The comment even says so. That means each call tilts the CreateBuildings object instead of the spawned building. Setting go.transform.localEulerAngles to (90,0,0) after parenting and positioning fixes that. Other scripts may have relied on the holder being rotated, so that needs a look. A test should check that with reflections off a right turn ends at scale (-1,-1,1), and that the holder's rotation stays unchanged after attaching to a bone.